When an entry view is instantiated by a typed entry instancer, or taken from a pool, its components get no notice of it. They also get none when the view is destroyed or returned to the pool. Components on a pooled view, such as the dashboard's per-team scene list, cannot set themselves up on each use or clean up afterwards. Entry views should tell their components about both events.

Right now EntryGenericInstancer<T> only adds the typed entry to _entries when an entry view is created and calls OnEntryToBeCreated. On destruction it removes the entry and calls OnEntryToBeDestroyed. Only subclasses get these typed hooks. Components inside the entry view never find out. With pooling, Awake and OnDestroy do not mark a reuse, so they cannot stand in. The new dashboard view of the selected team is built anew after a team switch, and its children probably need a lifecycle signal of their own. The IAmInstantiated interface in Jalvorix.Smartsuit.Studio fits this. Here I call its OnInstantiate and OnDestroyed on every implementer found with GetComponentsInChildren(true), so components on inactive children are included.

The order matters. On creation, components are notified before OnEntryToBeCreated. That way they are ready when a subclass like DashboardSelectedTeamInstancer calls Initialize on its DashboardSceneManager. On destruction, OnEntryToBeDestroyed runs first, so the subclass hook still finds the components in their live state before they tear down. Putting this in the base class rather than in each subclass means every typed instancer gets it. A test should check that a component on an inactive child receives OnInstantiate before the subclass hook, and OnDestroyed after it.